A query's data table loses edits. Until a table has been assigned, every read of the table property loads the XML file again and returns a new DataTable. Changes made through one read are therefore gone on the next read, and saving writes stale data. The loaded table should be kept and reused. A file that cannot be read should leave the query unopened rather than fail. Callers also need a public way to attach a link query, so that field changes cascade to a child query.

The getter for the table returns _myDataTable only when it is already set. Otherwise it calls GetDataTable(FilePath) and never stores the result, so each access produces a separate DataTable. GetDataTable goes through XmlToData.CXmlFileToDataTable. That helper probably indexes Tables[0] without checking, so an unreadable or empty file likely throws instead of yielding nothing. I want the first successful load assigned to _myDataTable with a null-coalescing assignment. GetDataTable should call CXmlFileToDataSet and return its first table only when the set is non-null and has at least one table; otherwise it returns null. Because null is not cached, a later access retries the read, and the query simply counts as not opened. The setter stays as it is, so a caller can still replace the table. One edge remains: CXmlFileToDataSet runs MapPath outside its try for non-rooted paths, so a missing HttpContext still throws. The helper is changing to read rooted paths as they are.

Separately, field changes cascade through LinkQueries, and CascadeValuesToChild depends on that collection. Outside code has no way to register a link, so I am adding a public AddLinkQuery that appends to LinkQueries. Tests should cover several things. Two reads of the table should return the same instance, and an edited value should still be there on the next read. A missing or empty file should give null without an exception. A link added this way should receive a cascaded change.